After an arena promotion match, the promotion's win/loss counts never show the actual match result. Those counts should come from the match's score: the home score as wins and the away score as losses. Then the promotion staging and its award flow follow from a real result.

Right now the match result class carries win_set_num and lose_set_num as their own plain int fields, next to opponent_emblem_id and the rest. Nothing ties them to m_HomeScore and m_AwayScore, so they probably stay at whatever the server or default left in them. The promotion logic reads them and most likely never sees the set won. The score is the truth, so I'll make both names aliases in the 別名 region, the same way dxx and dxy wrap m_HomeScore and m_AwayScore. That avoids copying the score into a second place that can drift. The existing names stay, so callers don't change.

One point needs care: a setter on the alias now writes the score, so any code that sets win_set_num separately needs a look. A separate issue is the assistant dialog after promotion, which checks SELECT_BUTTON.YES when its button returns OK. The arena test should play a match, tap Next, and, on a win, step through the promotion staging, the secretary's OK and the awards before landing back on the league.